After a match, the score panel credits the match's coins again whenever a message closes over it. This happens, for example, when another pop-up is dismissed on top of the challenges message. Players should receive the match reward exactly once per score panel, however many messages close while it is showing.

ManageTheRewardObtained credits totalCoins through Blackboard's AddOrSubstractCoinsAnimatingTheLabel whenever totalCoins is positive. Its own comment says it runs at the end of Start and again whenever the challenge message closes in this panel. Nothing remembers that the coins were already credited. So every close that reaches it credits the match again, including an unrelated information pop-up closed over the challenges message. The analytics calls for wins and draws sit inside the same block and would also repeat.

I'll add a rewardCredited field to the panel. The positive-total check will also require it to be false, and the method sets it true before crediting. Callers stay as they are; this only makes the method do its work once. Gating the credit and the analytics together keeps them consistent. Resetting the field is probably unnecessary if a fresh panel instance handles each match, but that needs a look. The test will record the coins, close an information message over the challenges pop-up, and assert the total is unchanged. The scene setup tags the score menu "Score", presumably so the close path can find the panel.